The data loggers tree rebuilds itself completely whenever the platforms collection changes. Every platform wrapper is disposed and created again, so the user loses the expansion and selection state of the nodes. A platform that is added later also never shows up under the data loggers node, because it is checked for data logging support before it has its platform object. I want adding or removing a platform to touch only that platform's node, and I want a newly added platform that supports data logging to appear once it is ready.

Today `DataLoggersWrapper` builds its children in `Fill`, which walks the `IPlatforms` collection, keeps the platforms that pass `SupportsDataLogging`, and wraps each one in a `DataLoggerPlatform` and a `DataLoggerPlatformWrapper`. On any `CollectionChanged` it calls `Clear`, which disposes every child and empties the collection, and then calls `Fill` again. Every change therefore throws away all existing wrappers. It also evaluates `SupportsDataLogging` once, at the moment of the event. As the problem describes it, a new platform gets its platform object only after it has entered the collection. So at add time the support check probably fails, and nothing checks again later.

I want to handle changes incrementally. I keep a dictionary from `IPlatform` to its wrapper, separate from the visible `children`. Any platform that is an `IDataLoggersContainer` gets a wrapper right away, because the wrapper should follow that platform's data loggers from the start. Whether the wrapper is visible is a separate decision, made by a small routine that adds it to `children` only when `SupportsDataLogging` holds and it is not already there. I call that routine right away, and once more through `Dispatcher.BeginInvoke`, so the check runs again after the platform has been set up. I could hook a property-changed event on the platform instead. I don't know whether such an event exists, though, and a deferred re-check is the least intrusive option. Its limit is that a platform whose support changes later still won't appear. I accept that for now.

For the event itself, I remove the wrappers for `OldItems` and add wrappers for `NewItems`, treating null lists as empty. A `Reset` carries no item lists, so in that case I drop everything I track and add again from the current collection. `Move` and `Replace` come out right, because removing and then re-adding a platform that is already tracked is harmless. Adding skips keys that are already in the dictionary, so a duplicate or a repeated add does not create a second wrapper. Removing disposes the wrapper and takes it out of both `children` and the dictionary. `Dispose` now goes through the same removal path on a copy of the keys, so the dictionary is not changed while it is being enumerated.

One subtle case is the deferred callback running after the platform was removed, or after the whole wrapper was disposed. The check looks the platform up in the dictionary first, so a removed platform is simply ignored. Another is order: a platform that only becomes visible later is appended at the end of `children`, so the order can drift from the order of the collection. That is acceptable for a tree of loggers. I need `System.Collections.Generic` for the dictionary.

Tests should pin down the following. Adding a platform leaves the existing wrapper instances untouched. Removing a platform disposes only its own wrapper. A Reset rebuilds from the current contents. A platform that supports data logging only after the dispatcher has run still appears in `children`. Disposing detaches the handler and disposes every wrapper that is still tracked.